When the tool sets up a Texturize instance, the row and column counts the user asks for end up swapped. A grid requested as 2 rows by 4 columns comes out 4 rows by 2 columns. Rows and columns should be applied exactly as requested in both places that configure the texturizer.

Two blocks configure a Texturize object, creating it if it is null. Both assign columnsAmount to texturize.RowsAmount and rowsAmount to texturize.ColumnsAmount. So any non-square grid is transposed, while a square one hides the bug. The fix is to assign rowsAmount to RowsAmount and columnsAmount to ColumnsAmount in both blocks.

I could instead swap the values at the call sites, or rename the locals. That would only move the confusion somewhere else. Correcting the assignment keeps each property named for what it holds.

The intersections sit right next to this: HorizontalIntersection gets intersection and VerticalIntersection gets _verticalIntersection. Whether "horizontal" lines up with rows or with columns inside Texturize is worth a check, but I am leaving it alone here.

A test should configure a non-square grid, say 2 by 3, through each of the two paths. It should then assert that RowsAmount and ColumnsAmount match the requested values, and if possible that the output has the expected tile layout.